When a card is scanned for a payment, the code checks whether its number is a province gift card. Nobody knows that card's number layout, and a number shorter than three characters makes the check throw. Scanned payment cards should instead be resolved against the store's prepaid card records.

Right now, after an EAN13 code passes Ean13.Numeric and Ean13.VerificationKey, the scan handler takes noCarte.Substring(0, 3) and compares it to V_CodeProvince.NoCodification. On a match it builds a NoCarteProvince and disposes it at the end. The existing comment already notes that Substring throws on a number shorter than three characters. Beyond that, we don't know how a province card number is laid out (province code, type, amount, chrono). The branch can't be filled in with confidence, so I'll wrap the NoCarteProvince declaration, the comparison block and the Dispose in a CARTE_PROVINCE conditional. That keeps the code for later, and the default build never reaches the Substring.

The read number then needs a home. A new _EnregistrementNoSerie looks up cp_carte by its code or its barcode and attaches MetierCPCarte to the ModReg. An unknown number gets a message. I still need to check that the caller routes noCarte there and that the `cont` flow that follows still behaves as before. Tests should cover a number shorter than three characters without an exception, a known card, a barcode match, and an unknown card.